The Inpos bridge executable needs a proper front end. The agent runs it under mono, writes one JSON command line on standard input and expects exactly one JSON line back, while a long-lived background process holds the cash register connection. Today nothing ties these together: `--sunucu` should start that background process, `--durum` and `--dur` should query or stop it, and `--kasa <key>` should pick a per-register setup. A sale can legitimately take long, so it must not be cut off early. When the server cannot be reached or does not answer, the caller still needs a clear one-line result, and that result must show whether the sale's outcome is unknown.

This file already has the client side. `Sor` writes a request to the named pipe and waits up to `sure`. It returns null if it cannot connect, if the time runs out, or if the pipe breaks. `_ulasildi` records whether a connection was actually made, and the `Yonetim` array lists `--durum` and `--dur`. What is missing is an entry point. I am adding `Main` here rather than in the new `Sunucu` class, because the common path is the client path and `Sunucu.Calistir` can just be dispatched to.

Order matters. `--kasa` has to be applied through `Ayarlar.KasaSec` first, then `Ayarlar.Devral`, and only then is the register folder created. The pipe name (`Sunucu.Kanal`), the identity file and the settings path all depend on the register key, so if any of them were resolved first they would point at the root setup. For the management flags I build the command JSON myself by stripping the leading dashes. Otherwise I read one line from stdin, and a closed stdin becomes an empty string, not null.

The timeout is the subtle part. A flat limit would either let a slow sale time out or leave other commands waiting too long. Non-sale commands get three minutes. A sale gets the configured sale time plus the connection time. If the settings file is unreadable I fall back to a default `Ayarlar` rather than fail before even asking. Detecting a sale goes through a small helper that parses the request and treats any parse error as "not a sale". When `Sor` returns null, `_ulasildi` decides the reply. If the server was reached, the sale may have gone through, so the answer is `Bilinmiyor`. If it was never reached, the answer is `HataOldu`. The client always exits 0 because the answer itself is on stdout. Tests should check the one-line round trip, `--dur` per key, and per-key folders and ports.